Generating the back office timesheet report fails before anything reaches the preview. The code that builds each employee's day lines reads fields under names the work resume data does not provide. It also chokes on fields that are legitimately empty, such as the manual effective-hours flag and value, and the extra-hours approval flag. The employee table cannot take the summary row's empty employee number either. Users need the timesheet to open for the selected employees and period, with correct schedule, expected, effective and extra hours, even when some values are unset.

Today the report loop reads each day of the work resume from `dtResume` by column name. Several of those names are wrong for this data. It asks for `schedule` where the resume carries `scheduleName`, and for `minWorkHours` where it carries `expectedWorkHours`. It also reads `workInformationName`, which is in no table of the work resume. In the extra-hours detail rows it asks for `extraHoursApproved`, but the field is spelled `extraHoursAproved`, the same spelling the day row uses. Indexing a DataRow by a missing column throws, so the first bad name ends the report.

There is a second failure even with the names right. `efectiveWorkHoursManual`, `efectiveWorkHoursManualValue` and `extraHoursAproved` go through `Convert.ToBoolean` and `Convert.ToDateTime`. A day nobody has edited by hand probably holds DBNull in those fields, and those conversions throw on DBNull. The third failure is in the employee table. `selectedEmployees` declares `rhEmployeeNumber` as Int32, while the summary row adds it as a string that may be empty. An empty string cannot go into an Int32 column.

I'll fix the reads at the point of use rather than aliasing columns in the query. Other callers of the resume query probably depend on its current column names, so renaming them there is riskier than correcting this consumer. `workInformationName` is never shown, so I'll drop the read and leave a note saying why it is gone. That is better than inventing a source for it. For the nullable fields, I'll use `as bool? == true` and `as bool? != true`, which make a null flag count as not set. A null manual value becomes DateTime.MinValue before formatting, which should probably render as zero hours. That is shorter than an IsDBNull check at every read, and it keeps the existing branch structure. `rhEmployeeNumber` becomes a String column, matching `result`, so an empty number is accepted and numbers are shown as given.

The approval check has edge cases. Once null counts as not approved, a day with no flag takes the detail path. There, `extraHours` starts at "00:00" and only approved detail lines are summed, which is the sensible result for an unapproved day. The same approval and detail-spelling fixes are needed in both places: the per-day block and the month-row block further down. Otherwise the report would fail only on the later pass.

Other parts have to line up too. The screen that launches the report compares the search button's text against resource strings whose keys must match exactly. It resets its date range and builds its own selected-employees table, where `employeeId` should be a string as the ids are. The report layout it previews must group on `idEmployee` and bind `rhEmployeeNumber` and `name`. I still need to check that the remaining names the loop reads, such as `extraHoursToDisplay`, `lateTime` and `absenceDescription`, really exist in the resume data.

A test should open the timesheet from the main menu on a fresh database. It needs two employees of one department on a 9:00–18:00 schedule with 8 expected hours. Ana punches 9:00–19:00 and 9:00–18:00; Rui punches 9:30–18:00 and 9:00–18:00. It should pin the figures read back from the grid and the preview: the schedule name, 8 hours expected, each effective total, Ana's extra hour and Rui's half hour short. It should also check that unset manual or approval fields neither throw nor add hours.